In the Compak designer, picking a saved scheme in the scheme selection dialog does nothing visible. The grid keeps showing scheme 1, the one loaded at startup. The chosen scheme's rounds and targets should appear in the designer, so users can view and edit the saved schemes.

Right now Chip_Compak's load routine reads one row, codice 1, from tab_schemi_compak. It lays out the grid from that row. If the row is missing or n_giri is null, it falls back to an empty grid with 4 rounds. SportingSelect only returns the code in appo_num and the description in appo, and nothing in the designer acts on that value afterwards. So whatever the user picks is thrown away. I'll move the query and grid layout into a Friend routine that takes the scheme code. The load routine will call it with 1, and SportingSelect can call it with the chosen code. Letting the dialog push the choice into the open designer is simpler than making the designer poll appo_num after the dialog closes.

SportingSelect has to remember whether it was opened for Compak. It clears appo_num to 0 on load, so it will store that flag first. On a Compak choice it sets NumericUpDown1 and calls the routine. The empty-grid fallback still covers schemes that were imported without n_giri. A test should insert a scheme 7 with rounds, choose it in the dialog, and check that its targets show in the designer.